The SSS point writer in ES_GM_SSS carries leftover clutter. It has an explicitly sized separator array, a pointless local copy of the input lines, and redundant parentheses around the output-line ternary. This makes a small, behaviour-critical loop harder to read. Tidy it so the code is plain idiomatic C# and the output each device receives is unchanged.

Right now the send loop builds a three-element separator array of space, tab and comma with an explicit size. It then assigns allLines to a local array variable before iterating. Per line it splits, skips lines with fewer than three fields, defaults Z to "0", and picks commas or tabs depending on whether the runtime Model equals "ES / GM *.SSS". A subclass such as GTS_700_600 that overrides Model therefore gets tabs. None of that logic is wrong. The noise is the sized array initializer, the alias variable, and the outer parentheses on the data ternary. I'm making the same kind of cleanup in the sibling writers, such as the four-separator array in GTS_220_230N.

I keep this purely mechanical. I use an implicitly typed array initializer with the same three characters, iterate allLines directly, and drop the outer parentheses. I leave the Model comparison, the skip rule and the Z default alone. A test should pin the output per model: comma-joined for the base model, tab-joined for an overriding subclass, "0" for a missing Z, and no output for short lines.